In the Authorization code, the access-right checks that pick a result for InfoFields (the `lUvie.AR` select) and Plates (the `lPlate.AR` select) refer to `AccessRight` without qualification. That name can bind to something other than the shared enum in `RnD.Common.Enums`, which is probably an ambiguity or shadowing problem inside the Authorization namespace. These branches decide whether an action is performed, refused as read-only, or refused as hidden, so they must compare against the shared enum and nothing else. Behaviour should stay exactly as it is today.

In both methods the code switches on the object's `AR` value. With `ReadWrite`, the `ALLOW_MODIFY` value decides the result, and `AllowModify.Yes` gives `ActionPerformed`. With `Read`, the result is `ActionPerformed` only when `Session.Configuration.IsAccessRightCheckDisabled` is set; otherwise it is a read-only refusal whose message names the InfoField or Plate. `Hidden` works the same way. Every case label is written as `AccessRight.X`, so the compiler resolves `AccessRight` from the current scope. Something else called `AccessRight` is most likely visible inside `Namespace Authorization`, so the labels no longer bind cleanly to the shared enum.

I will write each label as `Global.RnD.Common.Enums.AccessRight`. An `Imports` alias, or renaming the clashing symbol, would also work. But an alias adds a second name for the enum, and I have not yet traced where the clash comes from. Qualifying with plain `RnD.Common...` is not enough, because VB resolves a partial name against the enclosing namespaces first, and a nested `RnD` could capture it. `Global.` anchors the name at the root, so it resolves the same way no matter what sits in scope. The edit touches only the six case labels. The branch bodies, the messages, and the throw for an illegal `ALLOW_MODIFY` stay as they are.

The same pattern appears in the document and equipment checks, the sample info-card check, and the request and worksheet info-card checks, so those files get the same qualification. `AllowModify` and `AuthorizationResult` stay unqualified here, and I still need to check whether they can be shadowed in the same way. Tests should confirm that each branch keeps its outcome: ReadWrite with Yes gives `ActionPerformed`, and Read and Hidden give a refusal unless the access-right check is disabled, in which case they give `ActionPerformed`.